The summary on GetUnbalancedTeam says it returns the team that is short of players, and its 10-against-13 example gives 1. The rebalance vote uses the result as the team whose members are asked to swap. The comment should describe what the method actually returns, so callers do not invert it.

The current summary says GetUnbalancedTeam counts each side after pending swaps and returns the team that needs players. The rebalance vote asks members of the returned team to swap, so the useful answer is the side with too many players. I read the method body as already returning the larger side, so the comment is what is wrong. I still need to confirm that against the actual comparisons before I commit to the wording. I am not flipping the return value, because the vote and any other callers probably already depend on getting the overfull team.

The threshold wording stays the same: a side is short when it is below 85% of the other and more than 1 player behind. I will make the example explicit about which team is which. With 10 attackers against 13 defenders, 10 is below 11 and the gap is 3, so the method returns 2, the defenders. A test should pin that case to 2, a balanced or near-balanced case to 0, and a gap of exactly 1 to 0. I also want to check that the numbering of 1 for attackers and 2 for defenders matches how teams are indexed elsewhere.